The cannon does not respond to keyboard or gamepad input during normal play. Holding A or the right arrow, pushing the Horizontal stick, pressing M, or pressing Fire1 does nothing unless something calls the cannon's input handlers by hand. The aim tests work around this by calling those handlers directly after each step, which hides the bug. Keys and stick should turn the barrel, and M or Fire1 should fire, every frame on their own. The tests should then check that this happens with no manual calls.

Right now the cannon's per-frame method ends by calling OnTouch and OnTouchUp, after an early return. It never calls keyboardControls or psvitaControls. So touch input works, but the keyboard and stick paths are dead in a real frame. The aim test only passes because it grabs the Cannon component with GameObject.Find("Gun") and calls those methods itself after every EngineHost.Step. The test is covering for the missing wiring.

The fix is to call keyboardControls and psvitaControls from the same per-frame method, right after the touch handlers. Because they sit after the existing early return, they obey the same gate as touch input. That matters: when the cannon should ignore input, it should ignore all input, not just touch. The other choice is to poll these inputs from a separate component or from the game world. That would split input handling across objects and skip the gate, so it is worse. One thing still needs a look: does firing from one handler and then running the other in the same frame cause a double shot? Probably not, since a ball already MOVING should no longer count as loaded, but I want to confirm.

In the test, I drop the cannon lookup and the manual calls. The loops become EngineHost.RunFrames(150) and RunFrames(90), and each fire becomes a single EngineHost.Step. The assertions stay the same: the barrel range after holding A, after RightArrow, and after the stick, plus the loaded ball changing to MOVING after M and after Fire1. Now they show that the engine's own update drives the input.